In the Urdu text box, Ctrl+A, Ctrl+C, Ctrl+V and Ctrl+X don't behave as the standard shortcuts. The letter key is treated as an Urdu keystroke, so the text changes instead of being selected, copied, pasted or cut. These shortcuts should work normally, while plain keys keep typing Urdu.

OnKeyDown sets handled whenever the KeyCode is one of the mapped keys, and it ignores modifiers. Ctrl+A therefore counts as a plain A, and the Urdu character goes into the text. The typed control character is probably held back in the key-press handler because handled is true. Text is also reassigned from sb on every key, even unmapped ones, which can disturb the caret and selection. base.OnKeyDown is never called, so the box's own KeyDown handling and any subscribers never see the key.

I'll make handled false whenever Control is held, and only assign Text when handled is true. That is simpler than removing the shortcut letters from the key list, which must still match the switch exactly. Then I'll call base.OnKeyDown(e) at the end. A test should send Ctrl+A and check that the press isn't held back and the text stays the same. It should then send a plain A and check that the Urdu letter is appended.